Reading LAS point data with a skip factor greater than one, so that only every Nth point is kept, gives wrong results: the output buffer has the wrong size and the wrong bytes are copied into it. Subsampled reads should return exactly the selected points, each one intact.

In the skip branch of the point reader, the count is worked out as `Math.Ceiling((double)(pointsToRead / skip))`. The division is done on integers before the cast, so the result rounds down; 10 points with skip 3 gives 3, not 4. The buffer is then sized as `newCount * header.pointsCount - readOffset`, which multiplies by the total number of points in the file rather than the size of a point record. Each selected record is copied with that same length, even though the source `itembuf` holds only `pointsStructSize` bytes. `Array.Copy` will then probably either throw or write past each slot.

I'll move the cast so the division happens in floating point and Ceiling rounds up. The buffer becomes `newCount * header.pointsStructSize`, and each copy moves exactly `pointsStructSize` bytes into slot `readStart`. The `i % skip == 0` selection already picks points 0, skip, 2·skip, and so on, so it stays as it is. A test should read 3 points with skip 2 from a small file. It should check that unpacked point 0 and point 1 match source points 0 and 2, including intensity, so that a truncated or shifted copy would fail.